Battle backgrounds are picked by map index 0-29, but the battle code indexes these tables by the current field number from scr_hensu[299], which runs 0-28 and 99. A fight started on field 99 reads past the end of the tables instead of using field 0's background. The tables should cover every field value up to 99, with field 99 falling back to field 0.

Right now btl_btbg_tbl holds 30 entries: fields 0-28 map to themselves and a 30th slot, described as "map 29 (field 99)", maps to 0. btl_btbg_chg_tbl has 30 rows, each a lone -1 that disables the lookup. Because the value used to index them is the raw field number in scr_hensu[299], field 99 lands well beyond both arrays. I could remap 99 to 29 wherever the index is computed, but the sibling tables are going the other way. bt_map_kousei_dat_sub2, map_pos_tbl, the world pattern table and kumo2_col_tbl are all being keyed directly by field and padded to 100 rows. So I'll do the same: keep 0-28 as they are, pad btl_btbg_tbl with 71 zeros so it has 100 entries and 99 gives background 0, and size btl_btbg_chg_tbl at 100 rows of { -1 }.

Each padding row still ends in -1, so the scan never runs past a row. Field numbers 29-98 never occur but are harmless as 0. I should check that no caller still relies on the 30-row size. A test should start a battle with scr_hensu[299] = 99 and confirm it gets background 0 without an index error. A second case should show field 28 still gets 28.